The costume pickup code still looks costumes up through the old lowercase `costumeFactory.GetItem` accessor. It also fetches the unlock message's name through a costume-specific localization helper. Elsewhere in the codebase, these old lookups are being replaced by the common factory and localization entry points. This file should follow suit, so that it keeps compiling and behaves the same way as the other callers.

This class resolves a costume in two places, and both go through `ObjectManagerHub.Instance.Static.costumeFactory.GetItem(...)`. One is when it instantiates the prefab. The other is when it applies the equipped costume's material, which only happens when `hd.equippedCostume` is non-zero, since zero means no costume is equipped. When a costume is picked up, the unlock message builds its name with `LocaUtil.GetCostumeName`. Other callers now use `Static.CostumeFactory.GetInstance` and `LocaUtil.GetText`, so the old names here are probably gone or on their way out. I'll swap each call for its counterpart and leave the surrounding logic as it is: the `as Costume` casts, the zero check, the `UnlockCostume(id)` call and the "converter_unlocked: " prefix.

One thing I can't assume is that `GetText(costume.GetIdString())` returns the same text `GetCostumeName` did. If the old helper added a prefix to the key or formatted it, the displayed name would change, so I need to check that helper and the loca keys. A test should confirm that picking up a costume shows the localized name, and that an equipped costume still gets its material applied.